The tutorial script's local variable names hide what they hold. The flag read from CompletedTutorial and the flag read from FirstTimeTutorialEnded share the name Check10KIfFirstTimeBool, even though the reward is 2500 Silver and the second flag has nothing to do with coins. The Silver balance sits in a variable called `late`. I want names that state what each value is, so the reward and scene-routing logic is easier to follow, with no change in behaviour.

Right now one method reads CompletedTutorial into Check10KIfFirstTimeBool. When the value is 0, it shows Completed_10K_COins_GO, plays the cash sound, sets the key to 1, then does a read-add-write of Silver, adding 2500 through `late`. A second method reuses the name Check10KIfFirstTimeBool for FirstTimeTutorialEnded. On 0 it sets that key and loads Customization, and later ends go to MainMenu. The name is wrong three ways. It says "10K" while the amount is 2500. It says "Bool" for an int. It suggests the two methods check the same thing when they read different keys. `late` says nothing at all.

I'll rename each local after the key it holds: the completed-tutorial flag, the Silver balance and the first-time-ended flag. I'm keeping the scope to locals. Completed_10K_COins_GO is also misleading, but it is probably a serialized field wired in the inspector, so renaming it risks dropping that reference. It needs a separate look. The stray double semicolon after the FirstTimeTutorialEnded read is harmless and stays as it is. Logic, key strings and ordering stay the same, and CompletedTutorial is still written before Silver. A check should confirm that the 2500 is paid only once: a stored 1000 becomes 3500, and a missing key gives 2500. It should also confirm that the first end routes to Customization and later ends route to MainMenu.